When a saved run is loaded, or a battle is restarted from its save, the equipment bar and the pack keep what they already show, and the saved contents are added on top. Equipment picked in the build-up after a level can then show up twice in the next level. Each item should appear exactly once, as saved.

Today the full load resets the timers (_liveSeconds, _startTimeAll, _startTimeLive) and calls save.LoadData(). The battle-restart path returns early with "no save to restart the battle from" when there is no save, and otherwise calls save.LoadBattleRestart(). Neither path touches the UI first, so the restored bar and pack sit on top of the current cells. Equipment on the bar is also worn by the role, so leftover cells probably mean the role keeps stats the load then applies a second time. I want one static helper that both paths call just before loading. It empties the cells through GameManagerEntry.GetManager for EquipBarUIManager and for PackListUIManager. I still need to check that their CleanAllCells takes the equipment off the role and does not just clear images.

On the restart path the helper has to run after the no-save check, so a failed restart leaves the run as it is. The test goes from the build-up after level zero into level 1. It picks Equip1503 and then asserts that the level is 1, the state is "Main: Idle", that exactly one EquipBar line names Equip1503, and that no exceptions were raised.